The error-message branch in the action progress form is hard to read. Each branch casts the failing action and stores it in a local called `node`, even though it is an action and not a node. In the two add-device branches, the catalogue entry's name goes into a string called `parentname`, even though it is the name of the device being added, not a parent. Anyone reading this code will misread what it reports. The local names should say what they hold. The error text users see must not change.

When the current action fails, this block looks at `m_ActionList[m_CurrentActionIndex]` and builds `errmsg` from its type. For `clsActionAddDevice` and `clsActionAddDeviceWithParameter`, it casts the action, reads `CatalogueNode.Name` if `CatalogueNode` is not null, and passes that string, or an empty one, to `m_Addin.GetText` with `enumTextItem.MsgErrorAddDevice`. For the connect, disconnect, download and upload node actions, it casts the action, reads `ProjectNode.Caption` if `ProjectNode` is not null, and passes it with the matching message item. Behaviour is fine. The trouble is naming. Every branch calls the cast action `node`. That clashes with the real node members, `CatalogueNode` and `ProjectNode`, so lines like `node.ProjectNode.Caption` read as a node inside a node. The add-device branches also call the catalogue name `parentname`, which wrongly suggests a parent device.

The fix is to rename the locals only. The cast result becomes `action`, which is what it is. The add-device string becomes `dtmName`, because it holds the catalogue entry's name for the device type being added. I keep `nodename` in the project-node branches because it really is a project node's caption. Everything else stays as it is: the casts, the null checks, the empty-string default, the `GetText` calls and their `enumTextItem` values.

I could fold the six near-identical branches into one helper or pattern-matching switch. The code invites it, since each branch repeats the index lookup and a null-guarded property read. I am choosing not to. This is a readability pass across several files, alongside other renames like `protocol2` to `protocolGroup` and dropping redundant casts such as `(Process)null` and `(AsyncCallback)null`. Changing the shape of the error dispatch would put real logic at risk in a change meant to be behaviour-neutral. A pure rename can be checked by eye.

The edge cases are the existing ones and must keep working. When `CatalogueNode` or `ProjectNode` is null, the message still gets an empty string. An action type that is not listed still falls through to whatever the surrounding code already does. Scoping is worth a check. Each `action` and `dtmName` is declared inside its own `if` or `else if` block, just as `node` and `parentname` were, so the same name in sibling blocks does not clash. I still need to confirm that nothing in the enclosing method already declares a local or parameter named `action` or `dtmName`. C# rejects a nested local that shadows an outer local in the same method. If such a name exists, the compiler will flag it and I will pick another.

Nothing else in this form needs to change for the rename. The other files in this cleanup touch their own locals and casts. The upload and download function classes stop casting `StateMachine.Addin` to `clsPWBaseAddin`. That only compiles if the property's declared type already satisfies the constructors of `clsActionDownloadNode` and `clsActionUploadNode`, so the build will settle that.

For tests, the thing to pin down is that `errmsg` stays the same for every action type. The add-device and add-device-with-parameter cases should produce the `MsgErrorAddDevice` text with the catalogue name, or with an empty string when `CatalogueNode` is null. The connect, disconnect, download and upload cases should produce their own messages with the project node caption, or an empty string when `ProjectNode` is null. A clean build plus one failure per action type covers it.